The review-window code in this file no longer builds. It refers to members of the loupe-lock status and review-window run-kind enums by names that do not match the current enum definitions, and other files use yet other spellings for the same states. Until every reference agrees with the real definitions, the project will not compile. Nothing that depends on it can be used: opening, reloading or reusing a review window, or checking whether any review window has its loupe locked. Behaviour itself should not change. Only the references need to agree.

In this file, two helpers count the visible review windows and report true if any of them has its loupe locked. They compare `GuideCtl.eLoupeLockStatus` against `E_LOUPELOCK_STATUS.LM_LOCK`. Two launch routines start `eRunKind` at `E_REVWINDOW_RUN_KIND.NOTHING`. A switch then reuses an existing review slot for `RELOAD_NEW_FILE`, constructs a fresh `ReviewWindow` for `OPEN_NEW_WINDOW`, and does nothing for `NOTHING`. Those names do not resolve. Sibling files show the same states spelled `LOCK`, `ELOUPELOCK_ON`, `E_REVWINDOW_RUN_KIND_NEW` and `E_REVWINDOW_RUN_KIND_SAME_FILE_USE_REVIEW`. So there is no shared vocabulary, and the build fails.

I'm settling on the names the enum definitions actually carry. For the loupe lock these are `E_LOUPELOCK_ACTIVE`, `E_LOUPELOCK_NORMAL` and `E_LOUPELOCK_DISABLE`. For the run kind they are `E_NEW_WINDOW`, `E_EXISTING_WINDOW`, `E_EXISTING_WINDOW_TEMP` and `E_UNNECESSARY`. I could add aliases to the enums so each file keeps its own spelling. That would freeze the inconsistency and invite more of it, so every reference should move to one set of names instead. The mapping is what needs care. The locked state becomes `E_LOUPELOCK_ACTIVE`. The do-nothing default becomes `E_UNNECESSARY`. Opening a new window becomes `E_NEW_WINDOW`. The reload branch, which takes `reviewWindowInfoItemArray[iReviewWindowNo - 1]`, works on a window that already exists, so it maps to `E_EXISTING_WINDOW`. That matches how the window-choosing code in the common UI layer labels its reuse case.

The edge case I'm watching is `E_EXISTING_WINDOW_TEMP`. The chooser can now return it for the same-file-but-temp path. I still need to look at whether this switch, or some other caller, is expected to handle that kind. I shouldn't guess that it belongs in the reload branch. The loupe comparisons also need checking for direction. Both helpers test equality with the locked state, and that must stay equality with `E_LOUPELOCK_ACTIVE`, not turn into an inequality against the normal or disabled state.

Other places have to agree too. The palette-undock guards, the maximize guard in `WndProc`, the unlock-on-close path, the guide control's toggle, and the crop-area switch all use their own old spellings. Each needs converting to the same set, and the colour-space and duplicate-image references nearby look like they need the same treatment. If the enums are stored anywhere by numeric value, renaming members is harmless. If they are stored by name, that still needs a look.

A test should confirm three things. First, that the project compiles. Second, that the loupe-lock query returns true exactly when any visible review window is in `E_LOUPELOCK_ACTIVE`. Third, that each run kind the chooser returns lands in the intended branch: new window, reuse of an existing slot, or no action for the default.